After a reward, the coin display has two problems. The per-step count-up never shows the final total; it stops one short of it. Also, the "received coins" label disappears at the very moment its count-down starts, so players never see the reward drain into their total. The count should end on the real total, and the label should stay visible until the tweens finish.

Two timing and bounds mistakes are in play. In AnimateCurrentCoin the loop runs while i < targetValue, so the last value written to currentCoin.text is targetValue - 1. I still need to check whether anything after the loop writes the target; if not, the display stays off by one. Making the bound inclusive fixes it. It also changes the edge cases. A zero amount, where current equals target, now runs one step that writes the target and waits 0.02s instead of skipping. A negative amount still skips, and the comment should say exactly that.

In the reward flow, both DelayedCaller.DelayedCall callbacks use 2f. The one that sets receivedCoinCanvasGroup.alpha to 0 fires together with the one that starts the two one-second DOTween.To tweens, so the label vanishes before any count-down shows. I could hide the label from a tween's OnComplete instead. But moving the hide to 3f keeps the existing DelayedCaller pattern and matches the tween duration of 1, so the comment needs updating too. A test should check that the counter ends exactly on the target, and that the label stays visible through the count and hides at about 3 seconds.